In the payment order grid, rows whose Typ is null are counted as transfers in the grand total. The per-group summary, however, dereferences Typ without a check, so such rows crash or are mishandled. Group transfer sums should treat null Typ rows the same way the total does, keeping group and total figures consistent.

In the custom summary handler, the Calculate step for the total branch checks row.Typ for null and counts such rows as transfers. The group branch calls row.Typ.Contains('L') and row.Typ.Contains('Ü') / Contains("U") with no null guard, so a row with a null Typ probably throws a NullReferenceException during grouping. Even if it did not throw, the row would land in neither group sum, while the grand total counts it as a transfer. The comment above the total branch even records that the group branch lacks this fallback.

I am mirroring the total's fallback inside the group branch instead of filtering null rows out beforehand. The debit test gets a null check first, and the transfer test accepts null Typ alongside Ü/U. Each group sum still only changes when the summary item's Tag matches, either "Debit" or "Transfer". The comment needs updating so it says both branches now agree. A test should group rows that include a null Typ and check that no exception occurs. It should also check that the group transfer sum matches what the total counts for those rows, and that the debit sum leaves them out.